The grid overlay draws with stale settings. On a given frame it uses the view, projection, world, lighting and color values left over from an earlier draw, so the grid lags behind the camera and can appear in the wrong color. The grid should track the current camera and color every frame.

In the grid draw loop, each pass of ShaderManager.GridEffect.CurrentTechnique calls pass.Apply() first. Only after that does the loop set View, Projection, World, LightingEnabled, VertexColorEnabled and DiffuseColor from AHUDElement.GridColor. Apply pushes the effect's state to the device at the moment it is called. So the line-list draw that follows runs with whatever matrices and color the effect held before, typically those from the previous frame. That is the lag and the wrong color.

The fix is to set all of these parameters first and call pass.Apply() after them, right before drawing, still inside the per-pass loop so the fix holds for techniques with more than one pass. I could move the assignments out of the loop since they don't change per pass, but keeping them in place is the smallest edit. A test should check that the grid renders with the current frame's matrices on the very first frame and right after the camera moves.